When opening a file fails, for example because it cannot be parsed, the current document stays on screen, but later edits to it no longer mark it as having unsaved changes. The user can then close or replace the document without being warned and lose their work. After a failed open, change tracking should work exactly as it did before the attempt. The error should still be reported as it is today.

Before reading, the open routine sets `_isLoadingFile` to true so that the property changes made while the state is applied do not mark the document dirty. Only `SetActiveFileInfo` clears the flag again, and it runs after parsing and loading. If anything before it throws, the flag stays true and every later edit is treated as part of a load. That includes `File.ReadLines` on the first two lines, either `ParsePcml` call, or `ClearState`/`LoadState`. This explains the missing dirty marking. The comment about clearing state only after a successful parse shows that failing opens are expected, so the flag has to be reset on that path too.

I'll wrap the version check and both branches in a try. The catch resets `_isLoadingFile` and rethrows. I don't want a finally block, because on success the flag must stay set until `SetActiveFileInfo` runs and clears it itself. Rethrowing keeps whatever the caller already does with the exception, probably showing an error. One case still needs a look: if `LoadState` throws after `ClearState`, the document is already partly replaced, and this change does not address that. A test should open an unparseable file, edit the existing document, and expect it to be marked dirty. It should also check that a successful load of both the 1.0 and 1.1 formats leaves the document clean.